The generated CSTA ed6 codec classes hard-code the namespace URI in their particle tables, and many disagree with each other: some use ed3, ed5 or ed5b URIs, others use placeholder or vendor strings. Elements therefore match against the wrong namespace during decoding. Every codec should use the one ed6 namespace consistently.

Right now the particleInfo array in DigitsPauseDurationList builds its only entry, digitsPauseDurationItem, from a literal ed6 URI string. That one happens to be correct, but across the package the same slot holds literals like "NS0=&|-", "csta.xsd" and URIs for older editions. Qualified-name matching during decoding will then probably fail or misroute elements. To stop literals from drifting apart again, I'll point every particle table at the shared namespace constant, _csta.NS_URI here. Other codecs use _accept_call.NS_URI or similar per-schema constants. Fixing only the wrong strings would leave the next copy-paste free to reintroduce a bad one. The XSD_TYPE name higher up still uses a literal, and I'll leave it as is for now.

This file also imports com.garlabex.asn1j.runtime and com.garlabex.xlink.runtime without using them, so I'll drop those while I'm here. The remaining codecs get the same particleInfo edit. A test should encode and decode a DigitsPauseDurationList and confirm that digitsPauseDurationItem round-trips under the ed6 namespace.